Length limits for task, resource, group and network diagram names, and for long text fields such as status comments, notes and descriptions, are hard-coded literals repeated across many DTOs. They can drift from each other and from the data model. Each limit should be defined once and shared.

This network diagram task DTO validates Name with a StringLength of 255 and a minimum of 1. It caps StatusComment with MaxLength(1000000). The same literals appear again in the task patch DTOs, the resource DTOs, the group admin DTOs and the network diagram DTOs. Nothing ties them to the storage limits. If one changes, the others silently disagree. The data model layer is the natural owner of these limits, so I reference per-entity constants from MiroTro.Data.Model.Common.Tasks and its siblings for groups and resources, and from MiroTro.Data.Model.Common.Projects.Diagrams for network diagrams. I don't put one shared constant in the DTO assembly, because task and resource limits could legitimately diverge later.

Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly. The values should stay exactly 255, 1 and 1000000 so validation behaviour does not change. A test should check that a 255-character name passes and a 256-character or empty name fails, and that a comment of exactly the maximum length is accepted. Other DTOs with the same literals probably need a look too.